The command handler drops plain values in a command's "params" array, so a call such as one with params ["a", 1] arrives with no parameters at all. A context passed to Describe also stays on the handler after the call returns, where later parses can pick it up, and it can leak between Describe and Execute calls running at the same time. Scalar array elements should become parameters, and each call should see only its own context.

Right now the loop over the params JArray casts each item to JProperty and skips it when the cast fails. The elements of a JSON array are values, not properties, so in practice every plain element is skipped. I'll keep the JProperty path and also accept an item that is itself a JValue. Nested arrays and objects still fail the JValue check and are ignored as before. The second problem is that Describe writes parameterContext into a handler field and never clears it. A later Execute, or a Describe on another thread, then builds its parameters with whatever context happens to be there.

Making the context a parameter all the way down would mean rethreading the parse path, so I'll serialise instead. Describe takes syncRoot, saves the previous parameterContext, sets its own, and restores the old value in finally. The restore also runs when ReportError is called and the exception is rethrown. Execute wraps ParseCommand in the same lock, and so does building the CommandDescription. Monitor locks are reentrant, so nesting under Describe is fine. The cost is that parses no longer run in parallel on one handler. The sibling handler needs the same treatment for its controlResolver and its args loop.

Tests should pin down that params ["a", 1] yields two parameters while property elements still contribute their values. After Describe returns or throws, the context should be back to its prior value. Concurrent Describe calls with different contexts should each see only their own.